The panel builders use layout constants and style fields in ways that hide what they mean. Button heights borrow a timer picture-box offset. Charging-data grid column widths borrow a flow-panel height offset and an info-textbox offset. Fonts and colours are named only _capt1/_capt2/_capt3 and _col1/_col3/_col4. So a change to an unrelated offset silently resizes buttons and columns, and nobody can tell which font is the heading style. The panels should keep their current look, with sizes that stand on their own and style names that say what they style.

Right now the charging-data panel builds five control buttons: back, load, load all, PDF export and CSV export. Each has Width 200 and Height pictureBoxTimerLocationOffsetY. The heading label uses _capt1 and _col1. The wallbox, start-time and stop-time labels use _capt2 and _col3. The DataGridView takes _capt3 for its font, _col1 for its foreground and _col4 for its background. Once the data is loaded, the StartDate, StartTime, Duration, Energy and TagId columns are sized with flowLayoutPanelMainHeightOffset and TagName with textBoxInfoLocationOffsetY. SessionId already gets a plain 60.

The root problem is coupling by coincidence. A timer picture box's Y offset has nothing to do with how tall a button should be, and a flow panel's height offset is not a column width. Those constants probably happen to hold the right numbers, but anyone who moves the timer picture box or resizes the main flow panel would also resize every control button and most grid columns. The same pattern appears in the whitelist, extern-input and DLM panels, so the whole UI is exposed. The style names have a similar fault: _capt2 versus _capt3 says nothing about which is for labels and which is for the grid.

I could add dedicated named constants for button height and column width. SessionId is already a literal, though, and each builder sets its own Width 200 inline. So I'll write the values where they are used: Height 70 for the control buttons, 100 for the five standard columns and 150 for TagName. That keeps each control's size readable in one place. The style fields are different because they are shared across panels, so they get renamed rather than inlined: _capt1/_col1 become _headingFont/_headingColor, _capt2/_col3 become _labelFont/_labelColor, and _capt3/_col4 become _gridFont/_gridBackColor.

One subtlety is that the grid's ForeColor currently uses _col1, the same colour as the heading. I'll map it to _headingColor instead of creating a separate grid foreground field, because the goal is to keep the look unchanged, not to restyle anything. The literals also need care. I should still check that 70, 100 and 150 match what pictureBoxTimerLocationOffsetY, flowLayoutPanelMainHeightOffset and textBoxInfoLocationOffsetY hold today. Otherwise this quietly becomes a visual change. If the old offsets are still used for their real purpose elsewhere, they stay. If this was their only use, they may become dead and should be looked at.

Other code has to change with this. The fields themselves are declared somewhere outside this builder and must be renamed there, along with their initialisation. The whitelist panel needs the same treatment for its labels and radio buttons, plus its back and save buttons. The extern-input panel's one-line button initialisers and the DLM panel's five buttons need the same Height 70. Any remaining reference to _capt1, _capt2, _capt3, _col1, _col3 or _col4 will fail to compile, which makes the rename easy to finish completely. Click-handler wiring, Names and Tags stay as they are, since the lock/unlock helpers look buttons up by Name.

A test, or at least a check, should confirm the layout is unaffected. Build the charging-data panel and assert that every control button is 200 by 70. After a load, assert column widths of 60 for SessionId, 100 for StartDate, StartTime, Duration, Energy and TagId, and 150 for TagName. Assert that the heading label, section labels and grid carry the same Font and Color objects as before. Ideally, also show that changing the picture-box or flow-panel offsets no longer changes any of these sizes.